Several powerup-resolution systems in FruitSwipeMatch3Kit use local variable names that break C# naming conventions and hide what they hold. A local of type ParticlePools is itself named ParticlePools, in PascalCase, so it reads like the type name. The TilePosition fetched from a hit tile is called id, although it is a coordinate pair, not an identifier. This makes the tile, slot and blocker branches harder to read and review. I want these locals to follow camelCase and describe their contents. Behaviour must stay exactly the same.

In this powerup system, each branch raycasts, reads a component, and calls into TileUtils. The tile branch and the blocker branch both get the GameObjectEntity from the hit collider and read its TilePosition into a local named id. They then compute the row-major index as id.X + id.Y * levelCreationSystem.Width. All three branches (tile, slot, blocker) look up the pool with Object.FindObjectOfType<ParticlePools>() and store it in a local also named ParticlePools. C# allows a local to share its type's name, but then the same token means a type in one place and a variable in another, which misleads readers. The name id also suggests a lookup key when the value is really a coordinate.

The fix is a pure rename: ParticlePools becomes particlePools, and id becomes tilePos. Each variable is block-scoped inside its own branch, so renaming touches only the declaration and its uses in that block. I thought about removing the local entirely by calling FindObjectOfType inline in each TileUtils call. Keeping a named local reads better, though, and avoids changing the shape of the calls. Caching the pool in a field would change lookup timing, which goes beyond a naming cleanup. The existing comments about the row-major index and about isLinkToClean stay accurate, since the tile branch still sets isLinkToClean and the slot and blocker branches still don't.

The same pattern appears in a sibling system that handles area destruction. There the pool local passed to TileUtils.DestroyTiles gets the same rename, so the convention is consistent. Other powerup or input systems probably use the same PascalCase local too and still need a look, so the whole codebase ends up uniform. I have to catch every use inside each block. A leftover reference to the old name in the ParticlePools case would resolve to the type and fail to compile, which would give a confusing error rather than a clean one. In the id case, a missed use would simply fail to compile.

Nothing about runtime behaviour should move, so a test only has to confirm that. Firing the powerup on a tile should still destroy the tile at the index computed from X + Y * Width and set isLinkToClean. Firing it on a slot or a blocker should still destroy that object without touching isLinkToClean. A clean compile plus existing playthrough checks is enough.